In KiteCollectable's movement update, the local variable named movedPixels actually holds the kite's new x position rather than a distance moved. The name misleads anyone reading the speed boost or the off-screen miss check. Rename it to say what it holds, with behaviour left exactly as it is.

The update starts from transform.position.x. It subtracts DeltaTrackSpeed, multiplied by 1.3 when the kite is within the screen extents width plus 100, and writes the result back with mYPos and the existing z. It then calls WasMissed once the value drops below -200. All of that treats the variable as an absolute x coordinate, yet movedPixels reads like a delta. A reader could easily think the -200 check compares travel distance instead of screen position. I'm giving it a name that says it is the new x position.

This is purely a rename, so every use inside this method has to change together, and nothing outside it is touched. I'm not restructuring the method, for example by assigning transform.position directly, because that would go beyond a readability fix. No behaviour changes. The boost threshold, the 1.3 factor and the -200 miss bound all stay as they are, so existing behaviour tests should still pass unmodified.